Issuing a bank slip for a customer's receivables needs the slip's data turned into the form each bank works with, Bradesco or Banco Inter. The mapping profile has no maps for this yet, so the new slip service cannot build either bank's slip.

The AutoMapper profile already maps view models to commands per application service, for example CondicionalItemViewModel to CondicionalItemCommand. The new BoletoApplicationService chooses by the account's bank. Bradesco's code 237 gets its bar code computed locally and goes out in a CNAB 400 remittance. An Inter number (077) is registered online. Each path probably works on a bank-specific slip type, BoletoBradesco or BoletoInter, filled from the BoletoViewModel through the injected IMapper. Without a map for each pair, AutoMapper throws at runtime, and the profile's configuration check probably flags it as well.

I add the two maps, plus the usings for the Bradesco and Inter namespaces, next to the other service maps, with a short comment. I keep them as plain CreateMap calls. If a bank type has members the view model cannot fill, they may need Ignore, as VendaCommand does above, and that is worth a check against the types. A test should issue a slip through each bank and confirm that number, bar code and line come back filled.